The terraform path-painting test ends the edit by dispatching the editor's cancel and world-changed events directly, which only imitates the cancel button. The test should press the real cancel button in the tool's selection view, so that the UI wiring is exercised and a broken button gets caught.

At present the test opens the terraform tool through the HUD with Engine.Send("MainHUDView", "UI_TerraformButton", null) and drags across the three tiles. It then fakes the cancel step by dispatching TerraformEditorEvent.CancelButtonPressed and TerraformEditorEvent.WorldChanged through EventSystem, and the comment itself says this is only "as the terraform tool's cancel button does". If the button's handler changes, or stops firing one of those events, the test keeps passing while the real flow is broken. Sending "UI_CancelButton" to "TerraformToolSelectionView" through Engine.Send matches how the terraform button is already pressed, and I can assert on the returned bool in the same way.

Two things still need a check. I need to confirm that the view's cancel handler really dispatches both events, probably including WorldChanged. Otherwise the painted-block count, which must equal 3, would fail for the wrong reason. I also need to confirm that this view is active right after the drag.